Main-screen view elements are being regrouped under a Mainscreen namespace. This element should keep compiling and keep suppressing its tooltip's mask, with its calls into the Dallato library still resolving to that library, not to a similarly named nearby symbol.

Today this element sits in Assets.Code.View.Elements and calls Dallato.MaskedContent.SuppressMaskRecursive on its tooltip by the bare name Dallato. Main-screen elements are moving into Assets.Code.View.Elements.Mainscreen and its sub-namespaces, so some types this file uses probably now live there, and the file needs that using directive. Once that namespace and the related namespaces are in play, the bare Dallato is probably at risk of binding to a closer symbol with the same name. The exact clash still needs a look across the project.

I could rename the clashing symbol or add an alias for the library. But qualifying the call as global::Dallato pins the lookup to the root namespace whatever gets added nearby, and it stays local to the call. The buffs element gets the same treatment for its Dallato.Util and Dallato.Shaders calls. The main check is a clean compile. After that, SuppressTooltipMask should still suppress the mask on the tooltip's hierarchy.